Spending more gems than the player has, from a scene numbered 7 or higher, makes SetGems try to open a money shop that such scenes probably do not have. It should behave like SetCoins there: return false, leave gems unchanged and open no shop.

Today SetGems takes a delta. When the result would go below zero, it picks a money shop by scene. The select-level and main-page scenes each have their own manager. Every other loaded level falls through to a bare else, which calls UIManageScene.OpenMoneyShopUI on "UI Root". In scenes 7 and above that component is probably absent, so GetComponent returns null and the call throws before the method returns false. Per the updated doc, SetCoins already opens no shop at 7 or higher, so I narrow the fall-through to loadedLevel below 7 rather than adding a null check. That keeps the two methods consistent and avoids hiding a missing component in the lower scenes.

In scenes 7 and up, a failed purchase now just returns false with gems untouched. Callers such as WeaponRecommend have to stop opening the shop themselves, or the shop opens twice in the lower scenes. A test should pin three things. In a scene at 7 or higher, an over-spend returns false, gems stay the same and nothing throws. In a scene below 7, the shop opens exactly once.